Several public method names in the InterfaceClass item and result-item code are misspelled: setUnitLbAcitve, setLabelForSmallHResut and outputDeciamlDeg. Callers across the scene GameManagers have to repeat the typos. That makes the API harder to search for and easy to get wrong. The names should be spelled correctly everywhere.

In this file, setUnitLbAcitve loops over unitLbs to toggle the unit labels. The angle inputs fill their text fields from outputDeciamlDeg on the sexagesimal input helpers, both in the branch where SettingParas.isSexagesimalForAngle is false and in sexagesimalAngleInputsChanged. These are plain misspellings that have leaked into many call sites. Every GameManager's unit toggle calls currentVItems.setUnitLbAcitve, and the small-result builders call setLabelForSmallHResut and setLabelForSmallHResut2.

I'm renaming rather than adding correctly spelled wrappers next to the old names. Wrappers would keep the typos alive. Since these are C# methods, any caller I miss fails at compile time, so a full rename is low risk. I need to rename the declarations of setUnitLbActive in each item class, outputDecimalDeg on the sexagesimal input type, and setLabelForSmallHResult and its "2" variant on ResultItem. Then I fix every GameManager caller and do a project-wide search for the old spellings. I should also check for any Unity inspector or string-based hookups that might refer to these names. The check that matters is that the project builds with no old names left and that toggling units still works.